Schedule groups and schedule elements keep their items in the same ScheduleElementItems table, keyed by SEID, and a group's items currently carry the group's own id. When a group and a schedule element share the same number, reading the group's items also returns the element's items. Deleting the group also wipes out the element's items. Group items need to be kept apart from element items so that reading and deleting a group touches only that group's rows. The tests should show that an element with the same number is left untouched.

Right now the group reader selects rows of ScheduleElementItems where SEID equals compteur. The group delete does the same with the plain id before it removes the group row. Schedule element items are keyed the same way, by the element's id, in the same table. Nothing separates the two id spaces, so group N and schedule element N collide. A read of group N returns element N's items. Deleting folder N removes element N's items, and since each DELETE commits on its own, they are gone for good.

I could add a discriminator column or move group items to their own table, but both mean a schema change and touching every query over ScheduleElementItems. Group and element ids are positive counters, so negating the key gives group items a range that cannot overlap. Items of group N get SEID = -N. The reader binds -compteur and the delete binds -id. The SQL text and the parameter name stay as they are, and I'll note the convention in a comment next to each parameter.

Whatever writes group items has to use the negated key too. In the tests, items go through effectueModifs with whatever SEID the caller sets, so the tests have to build them with -pl.compteur. Any client code that builds SEItem entries for a group probably needs the same change, and I still have to check it. Existing rows stored with a positive group SEID stop being visible to the group reader. Whether they need migrating is a question I still have to settle. readAllSEItemOfScheduleGroup(0) should still return null, and negating zero keeps it at zero, so that assertion holds.

The tests should pin down the isolation in both directions. In the update test I add group items under -N plus one element item under +N with a distinctive MediaItemID (2107). I then assert that the group read returns only the two group items, in order 9 then 8, and with the _paramSEI intact. In the delete test I put an element item (2105) under the folder's positive id. After ScheduleGroupsDelete it must still come back from readAllSEItemOfSElement. The schedule element numbers belong to other tests, so each test deletes its stray element row by MediaItemID afterwards to avoid leaking state.